The image cache filter keeps entries for the wrong folders. It matches on raw prefix and is case-sensitive, so a root like "C:\Photos" also lets in "C:\Photos2\..." and drops entries stored with different casing. The colour-swatch button helper leaks a brush and the previous background image every time it runs. The tooltip's reshow delay setting has no effect. The app should keep only files really under the chosen folder, stop leaking GDI objects, and apply the intended tooltip timing.

When the cache loads, the code filters imageCache with `FileName.StartsWith(rootFolder)`. That is a culture-sensitive, case-sensitive prefix test with no separator boundary, so sibling folders sharing a name prefix leak in and case differences reject valid paths. Windows paths are case-insensitive, and the dictionary is already keyed on `ToLower()`. So I compare with `OrdinalIgnoreCase` against the root after trimming any trailing separator and appending exactly one. That way a root given with or without a trailing backslash behaves the same. Checking `Path.GetDirectoryName` instead would keep only direct children, which is probably narrower than intended for "below rootFolder".

The button swatch helper creates a SolidBrush it never disposes and overwrites `btn.BackgroundImage` without disposing the old bitmap. Repeated colour picks therefore accumulate GDI handles. I wrap the brush in a using and dispose the previous image before assigning the new one. This fits the wider clean-up in other files, which wrap dialogs, pens and images in using blocks. The tooltip code sets ReshowDelay before AutomaticDelay, and setting AutomaticDelay overwrites ReshowDelay with a fifth of its value, so the 100 ms was lost. I move the ReshowDelay assignment after AutomaticDelay, before InitialDelay, and note why.

A test should show that a root with a trailing separator, a sibling folder with the same prefix, and mixed-case paths are each filtered correctly.